In the PVP formation view, the two nested loops that search the abscissa and ordinate cells for a hero slot track their result in a boolean called "flag". Neither the auto-fill path nor the single-hero path says what that boolean means, which makes the search harder to read and maintain. It should be renamed so it states that a hero was placed, with no change in behaviour.

Both places in this view split modelData.Abscissa and modelData.Ordinate on ';' and walk every x/y pair. Each pair becomes a position through BattleLogicHelper.VectorToPosition, and FormationSceneMain.AddHeroInRect is tried at that position. On the first success the local boolean is set to true and the inner loop breaks. The outer loop checks the same boolean and breaks too. The boolean's only job is to carry "the hero was put somewhere" out of the inner loop, so "placed" is the accurate name. I'm renaming it in both the auto-fill block and the single-hero block so the two stay identical, as the comment says they share the same row-by-column search. The same kind of cleanup is being done in other views: the building light toggle, the UI-free check, the viewport test, and the account binding message.

I could pull the search into a shared helper that returns a bool, or use a labelled exit. Either would change more structure than intended, so I'm keeping this to a rename. Scoping is trivial: each boolean is declared just before its own loop, and no other identifiers change. The iteration order, the break behaviour and the AddHeroInRect arguments (ph or hero, pos twice, arms, false) all stay as they are. Testing only needs to confirm the view still compiles and that heroes still land on the first free cell in the same order as before.